The start button on the lesson unit selection screen can become usable when it shouldn't. When LP is already high enough, the button can turn on before the lesson's LP cost is known. Once LP is enough, it turns on even if the shown team is not full. Also, when saving an edited team fails with a network error, the error dialog opens but the lesson still starts with the unsaved team. The button should follow both the LP and team-completeness rules. A failed team save should stop the start so the player can retry.

Today `lpCheck` greys out and disables the start button, then loops until `AppUser.Lp` reaches `_needLp`. `StartCoroutine` runs a coroutine up to its first yield at once. So the loop's first comparison happens before `_needLp` is assigned further down in the same method. With a stale or zero value the loop can exit on the spot. Adding a `yield return null` before the loop moves that first check to the next frame, after `_needLp` is set. The comment at the call site needs a small wording change to match.

The second problem is what `lpCheck` does when it exits. It sets the collider and colour indices back on directly, ignoring whether the team is complete. Rather than copy the team check into the coroutine, I call `unitEditEnable()`. That method probably already decides the button state from the shown team, so there is one place that knows the rule. I still need to confirm it does not itself ignore LP. Otherwise it could re-enable the button elsewhere while LP is short. The doc comment gets updated to say recovery reopens the button only if the team is full.

In the start-lesson coroutine, a failed team-edit request calls `DialogNetworkError.OpenTop` and clears `wait`, and the flow goes on into tutorial handling and the lesson start. I track success in a local flag. On failure I reset `_startLessonFlag` and stop, so the player can press start again. Tests should cover: LP already sufficient on entry, where the button stays off until `_needLp` is known; LP recovery with an incomplete team, where it stays off; and an edit-API error, where no lesson starts and a second press retries.